Clicking the font-upgrade or program-upgrade button while an upgrade is already in progress starts a second upgrade thread. Both threads then talk to the same USB HID device at the same time, which can corrupt the flashing. Only one upgrade should run at a time. Also, when the code-lock verification step fails during a program upgrade, the upgrade stops silently. The user should see an error message instead.

Today `btnFontUpgrade_Click` and `btnProgUpgrade_Click` each start a new `Thread` running `FontUpgrade` or `ProgramUpgrade`, with no check for an upgrade already in flight. Both methods drive the single `_upgradeWriter` instance, so a second click, or clicking the other button, interleaves commands on one HID channel. I want one integer flag, `_upgradeRunning`, shared by both buttons. Each handler claims it with `Interlocked.CompareExchange` and returns early if it is already taken. I release it in a `finally` inside a lambda wrapping the worker, so the flag clears on normal return, early return and exceptions alike. I could disable the buttons on the UI thread instead, but re-enabling them from the worker needs marshalling. It would also need edits inside the upgrade methods at every return path. The flag keeps the change at the thread boundary.

Separately, in the program upgrade, when `codeLockCommand.Verify(inputData)` returns -1 the method just returns. The UI is left showing the last "in progress" message. I add a `SetPosMsg(0, "0/100", "程序升级错误!")` before that return. SetPosMsg is probably already thread-safe, since the worker likely calls it elsewhere, but that is worth a check. A test should confirm that a second click during an upgrade starts no thread, and that the flag resets after a failed or throwing upgrade.